The test that sets up the tent door scene assigns the TentDoorController result to a local `tent` that is never read. This raises an unused-variable warning and adds noise. The test should keep building the controller exactly as it does now, without the dead local.

In this test, `Add<TentDoorController>` builds a "Tent" GameObject and wires four of the seven objects from `Objects(7)` into the controller's serialized fields: the left and right door unlocked and locked objects. The return value goes into `tent`, but nothing I can see reads it later. The side effect is what matters, since the component has to exist in the scene for the dropper and player parts of the test to work. The local is probably a leftover.

The simplest fix is to drop the assignment and keep the call as a plain statement. That keeps the field wiring and the setup order unchanged. A discard would also work, but a bare call reads more clearly. I still need to check the rest of the test body to confirm `tent` really has no later use before I remove it. No other files need to change, and the test's assertions and behavior should stay the same.